In MyScreenPointToWorldPoint, the local `WorldPos` is misleadingly named. It holds the camera-to-target offset projected onto the camera's forward axis, and only its length is used, as a viewport depth. It is not a world position. The helper is duplicated in NewMoveContrl, so both copies should get a clearer name.

The helper subtracts the camera position from the target position and projects the result onto Camera.main.transform.forward. That gives the target's offset along the view direction. Its magnitude then becomes the z component passed to ViewportToWorldPoint, after the screen x and y are divided by Screen.width and Screen.height. Calling it `WorldPos` implies an absolute point in the world, which it is not, and that makes the depth logic harder to follow. I'll rename it to `positionOfTerrainPlane`. The name reflects that it fixes the plane, at the target's depth, onto which the screen point is unprojected.

This is a pure rename. The behaviour is unchanged, including the existing quirk that magnitude drops the sign, so a target behind the camera still gets a positive depth. I'm not adding a helper or class to remove the duplication. The same method lives in NewMoveContrl, so I'll rename it there identically to keep the two aligned. No new test is needed, but any existing drag behaviour should still pass unchanged.